The form-field helper class exposes meaningless aliases, PaS4BovAcT6 and cim4B4sGJLQ, that only forward to IsCheckExcluded and RequiresAlternateName. The TU-key check calls the aliases, which makes its logic hard to read. Callers should use the descriptive helpers directly, and the aliases should go.

In UtilFunctions, PaS4BovAcT6 just returns IsCheckExcluded(field), and cim4B4sGJLQ just returns RequiresAlternateName(field). Both are one-line forwarders with opaque names that add nothing. The TU-key field check's OnField calls them, so a reader has to jump into the helper class to learn what the flag and the "UA key" test mean. I'll point OnField at IsCheckExcluded and RequiresAlternateName directly and delete both aliases. I'm removing them rather than documenting them because they hide perfectly good documented names. Behaviour stays the same because each alias returned its target unchanged.

While I'm in OnField, the failure message argument also switches from field.kHNbnY3XYO() to field.T. Since that value ends up in the report text, a test should check the message still shows the same field value. A test should also pin the three outcomes: an excluded field passes, a field that needs no alternate name passes, and one that needs it with a null lookup fails. Other callers of the aliases still need a search before deletion.